In the plot chart's scroll container, the increment (down) navigation button behaves wrongly. Holding the increment button down does not scroll the way a single click or scroll-up does. Also, snapping to the nearest element picks the wrong element. Pressing and holding the increment button should scroll consistently, and snapping should land on the element that is actually closest to the current position.

The branch that handles incrementing checks for NavigationbarActions.None, IncrementButtonSingleClick and ScrollUp. None probably means "no action", so that branch can run when the user did nothing. Meanwhile IncrementButtonPressed, the held-down case, never reaches that branch. The fix is to replace None with IncrementButtonPressed, which matches how the single-click and scroll cases are grouped. I still need to look at how None is treated by callers, to be sure nothing relied on falling into this branch.

The snapping code walks the elements and keeps the smallest distance in diff or diffLast, updating it whenever a closer candidate turns up. It never records which element produced that smaller distance, so the chosen elementIndex stays stale, probably at its initial value or the last one set elsewhere. In each of the four places where the minimum is updated, elementIndex should be set to i alongside diff or diffLast. A test should place the position between several elements and check that snapping chooses the nearest one. It should cover both the first-edge and last-edge searches, in both code paths. It should also check that holding the increment button scrolls the same way a single click does.